The form's park sequence (Button2) should support a "skip unpark" option. When it is checked and no pier side is chosen, pressing the button should still park the telescope and open the roof. All relays should stay off ("000"). Today this path is not covered by tests, and it could regress unnoticed.

The existing test connects the scope, then checks chkPier, sets txtPier to "1" and clicks Button2. That only exercises the pier-driven path. The form also has a chkSkipUnpark checkbox, and nothing yet confirms what Button2 does when that option is set and chkPier is cleared. I expect that combination to leave myscope parked. The roof should end in the "open" state, and the relay state should stay at "000", meaning no pier relay fires. Whether the form code already behaves this way still needs a look against the handler.

I'll add a block right after ConnectScope that sets chkSkipUnpark on and chkPier off, clicks Button2, and asserts AtPark, roof "open" and relays "000". Afterwards I'll reset chkSkipUnpark to False before the existing pier scenario runs, so its expectations aren't affected by the leftover checkbox state. Reusing the same form instance keeps the test cheap. The cost is that it depends on ordering, so that reset matters.